In the damage log parser, the loop over the input's lines keeps each line in a local variable named `dataSplitter`. The name suggests a splitter or a collection, but the variable holds a single log line, possibly with its "Character System:" prefix stripped. That makes the Target, Psi, Shield, Player Armor and Player Skills parsing harder to read and review. I want the variable to have a name that says what it holds. Parsing behaviour and raised events must stay exactly as they are, so this can go in as a pure readability cleanup.

Today the loop splits `data` on '\n' and copies each piece into `dataSplitter`. If the piece's first 17 characters match "Character System:" case-insensitively, it reassigns the variable to the piece with the upper-case prefix removed. It then reads Acceleration, Speed, Jump, PsiPool, StaminaPool, StaminaGain, PsiGain, MinTarget, MaxTarget and TargetSpeed through `GetCharacterSystemValue`. Every later check reads the same variable: " TARGET ", "BY PSI", "BY SHIELD", "BY PLAYER ARMOR", "BY PLAYER SKILLS" and "Results of this target". So the variable is simply the current line, sometimes trimmed of a prefix. Nothing about it splits anything.

The only problem is the name. A reader meeting `dataSplitter.Extract("HitZone ", " -")` has to work out that this is a string holding one log line. I'm renaming it to `line`. I considered names like `trimmedLine` or `payload`, but the variable holds the raw line for most log entries and only changes for Character System lines. A name that claims trimming would mislead in the common case, so the plain `line` fits best.

I'm deliberately not restructuring anything else. I'm leaving alone the `foreach` variable `splitData`, the `Left(17).ToLower()` comparison, and the `Replace` against the upper-cased prefix. The comment already notes that a mixed-case prefix survives the `Replace`. Fixing that, or the fact that a Modification of exactly 0 is never raised, changes behaviour. Both deserve their own change with their own tests, not a rename that reviewers should be able to approve by reading names only. Keeping `splitData` as is also keeps the distinction readable: `splitData` is what the split produced, and `line` is what the parsing works on.

The edge cases are about not introducing a slip during the rename. Every reference inside the loop body has to move to the new name, including the `GetCharacterSystemValue` calls and all the `Extract` calls feeding `float.Parse` with `CultureInfo.InvariantCulture` and the one `int.Parse`. If one reference were accidentally pointed at `splitData` instead, Character System lines would be parsed with the prefix still present. That would be a quiet behavioural change, so I'll check each use. The name `line` must also not clash with another local or field in this method. That still needs a look at the part of the method before the loop, and the compiler will catch a collision anyway.

No other file needs to change. The variable is local to the loop, so callers, the `OnCharDamageLogUpdate` event and `CharacterDamageInformation` are unaffected. The Shield, Armor and Skills blocks keep their order and contents. Only the identifier inside them changes.

For tests, the existing parser tests, if there are any, should pass unchanged, and that alone is the main evidence here. If coverage is thin, I'd want one test that feeds a sample log and pins the raised `CharacterDamageInformation`. The sample should contain a "CHARACTER SYSTEM:" line, a Target line in the documented shape "Damage: -7.80 Target healthBarHWB,HealthBar HitZone 0 - Damage: 3.31", the Psi/Shield/Player Armor/Player Skills reduction lines, and a "Results of this target" line. The test should assert the Modification of -7.80, the kind text, zone 0, and the system values. That pins the current behaviour so the rename, and any later fix to the prefix handling, can be checked against it.